The board window has three small problems. The first tab does not show the board's name. Switching tabs while typing a new task redraws the page without saving what was typed. Clicking the help overlay falls through to the board and adds an empty task. The tab should show the name, typed text should be kept on a tab switch, and clicking the overlay should add nothing.

SetWinStyle applies layer, background, opacity, font colour and font from the ModelBoardSetting, but it never sets tbTab1.Text, so the board name never reaches the first tab. Because SetWinStyle runs whenever the style is set, setting tbTab1.Text = Board.board_name there keeps the label current when the name changes. In tab_MouseLeftButtonDown, RefreshTodo rebuilds the page right away. If a TextBox inside the window still has keyboard focus, the half-typed task is lost. The save probably happens when the editor loses focus. So I'll call Keyboard.ClearFocus() first, but only when the focused element is a TextBox and IsKeyboardFocusWithin is true, so focus in other windows is left alone. This matches what the click handler just below already does.

That same click handler calls AddItem when page == 1 and it does not clear focus instead. A click on the help mask probably bubbles up to that handler. Giving the mask its own MouseLeftButtonDown handler that sets e.Handled = true stops the click there. This is simpler than checking the click source inside the board handler. The new handler still needs to be hooked up to uMask in the window's markup. Tests should check three things: the tab shows the board name, typed text is kept after a tab switch, and clicking the mask on page 1 adds no item.